The backup dump step runs a generated batch file, waits, then deletes it. It ignores whether the batch ever started or finished in time. A dump still running when the wait ends has its batch file deleted from under cmd, and the failure is not reported to the caller.

Today cmdExecuteWait returns void. It starts the process and calls process.WaitForExit(execWaitTime), but it throws away the boolean result. Any exception from starting the process is only written to the console. The caller then deletes the batch file no matter what happened. WaitForExit gives false when the timeout passes, and it does not stop the process. So a slow dump may still be running while its script is removed, and cmd reads that script line by line. A failure to start also looks like success.

I make cmdExecuteWait return bool: the result of WaitForExit, or false after the catch. At the call site, false means returning -1 before the delete step. That seems to be how the method already signals failure, but I should check how callers handle -1. Killing the process on timeout is the other choice, but it would cut off a partial dump. The restore tool's cmdExecuteWait gets the same treatment. A test should pin down two things. A batch that outlasts execWaitTime must return -1 and leave the file in place. A batch that finishes normally must still be deleted.